When the live chart moves on to a new bar, the previous bar stays on screen with whatever values the last poll caught. If that poll ran before the bar closed, the chart keeps a stale high, low or close for it. For example, BTCUSDT's 10:09 bar shows H 96135 / C 96100 when it actually closed at H 96141 / C 96047. Once the next bar opens, the bar before it should be redrawn with its final values. This should also work when the server restarted and some bars were missed. Charts must not keep wrong prices for bars that have closed.

Right now TickAsync gets the latest candle and fetches history only when the gap to the last held bar is wider than Step. That history starts at the bar after the held one, and it is filtered to times strictly greater than the held bar and less than the new candle. So the held bar is never fetched again. Its values are whatever the last poll saw while it was still forming. When the next bar opens, that snapshot becomes permanent, even if the high or close moved in the last seconds.

The fix is to fetch history whenever the candle is newer than the held bar, not just when bars were skipped. The range should start at the held bar's own time and still end at candle.Time - Step. The filter becomes >= against _candles[^1].Time, so the held bar comes back and is passed to DrawAsync. Its comment says DrawAsync replaces a bar at the same time, so this redraws the held bar rather than adding a duplicate. That is probably how it already handles the forming candle; I'll confirm. Bars older than the held one are still excluded, and so is anything at or after the new candle, which is drawn as before.

Edge cases:
- In the ordinary one-step case, start and end are the same instant, so the fetch should return just the held bar. I should check that the fetcher treats this inclusive single-point range correctly.
- Each new bar now costs one extra history request. That is acceptable given the polling interval.
- The generation check after the await stays in place, so a symbol switch mid-fetch still aborts.

The doc comment and inline example need updating: the example range becomes 3600 through 10800.

A test should simulate a server where the held 10:09 bar was polled early with wrong high and close, then tick into 10:10. It should assert that the second-to-last candle has the file's final H 96141 and C 96047, and that the last candle is 10:10.